The text constant search window needs to honour the scope the user picks: every object, the objects the workspace's object filter accepts, or only the current object. Today the dataflow's relevance check comes from the old declaration-based predicate and does not reflect that choice. The search should look only at in-scope objects, skipping the others rather than failing on them.

In LoadResults the TextQueryOptions gets `searchDescriptor.isDeclarationRelevant` as its object predicate. The search descriptor now carries an ObjectScope that works on a QualifiedObjectReference, but the query still hands out plain ObjectReferences. So I need an adapter. I'll use the index to turn each ObjectReference into its qualified form with `index.TryPickup(oref)`, then ask `searchDescriptor.ObjectScope` about the result, all wrapped in an FSharpFunc built with FromConverter. I'm keeping the qualified predicate out of TextQueryOptions so the F# side does not change. When the index can't resolve an object, I treat it as out of scope and return false. That fits, because the scope names objects by module, and the comment will say so.

The IsInScope, RunSearch and CanSearch classes live in a separate partial part of FindTextConstants, so the class here has to become `static partial`. The `Vallavan.Text.Knuth` using looks unused now, so it goes; I should confirm the build agrees. For tests: AllObjects should reach every indexed object, CurrentObject should reach only the matching object, a filter scope should follow the ObjectFilter, and an object the index doesn't know should be skipped without an error.